When a photo upload succeeds, its upload entry never reports success: asking for that entry's state (for example, slot 0 after an album photo upload) still gives the old value. Callers need to see a finished upload as Success. Starting a new microphone recording should also not carry over state from the previous one.

In the upload completion handler, the non-voice branch is the photo path. After the file name is logged just before it, it increments uploadPhotoCount and, on the second photo, notifies the server. It never sets _recordInformaiton[index].state, so GetRecordAudioState(index) keeps whatever state the slot had before. The simplest fix is to set that slot's state to RecordState.Success at the top of the photo branch, before the count logic, so both the first and second photo mark themselves. I should check that index probably refers to the same slot the photo request was queued under. A test should upload an album photo, wait for the server's 5063 notification, and assert that GetRecordAudioState(0) is Success, while still checking that 5062 is sent exactly once.

Separately, RecordStart resets _loudness and _lengthSec for a new clip but leaves _lastPosition alone. Sampling from the second recording onward therefore probably starts from the previous clip's offset. I am resetting _lastPosition to 0 next to _loudness so every recording starts fresh.